On phones set to a day-first locale such as German, the city selection screen misreads the saved challenge trigger time. It either fails to parse it or reads day and month the wrong way round. Challenge timing should behave the same on every device locale.

Today the stale-challenge check in CitySelectionState reads Global.ChallengeTriggerTime with Convert.ToDateTime and no culture, so it uses the device's current culture. CalculateChallengeEnableDate writes that value in the "MM/dd/yyyy HH:mm:ss" pattern, and with the invariant culture it always comes out month-first. Under de-DE, a date whose day is above 12 throws, and a smaller day swaps with the month. The more-than-6-days check against server time then compares against the wrong date. I'll pass CultureInfo.InvariantCulture so reading matches writing. I'm choosing this over ParseExact with a fixed pattern because ParseExact would reject any stored value that is not exactly in that pattern, which could be older saves.

The same field is parsed in CalculateChallengeEnableDate, in the challenge-unlock check and in the carnival announcement timer, so all of those need the invariant culture too. The date round-trips in SessionHandler also need a look. A test should start the game under DEVICE_LOCALE de-DE and check three things: it reaches the map, the server clock advances, and no exceptions are logged.